The test suite repeats the same helper code in several test classes: touching a world point, comparing positions, booting a mission. This test hand-rolls its own tap on the dress's copy in the bar. It should reuse the shared touch helper so that every test taps the same way.

Right now the test that takes the dress off builds its own tap. It converts the position of sendToSelected.selecteds[8] to screen space with Camera.main.WorldToScreenPoint. Then it calls Player.Touch with Began, runs Player.Frame, and calls Player.Touch with Ended. ControlTests already has a Touch helper that takes world x and y and a phase. That helper probably does the screen conversion and the frame stepping itself, since it ends in Player.Frame. Keeping a second copy here means the two tap paths can drift apart.

I'll pass the item's world position to ControlTests.Touch for Began and then Ended, and drop the explicit frame in between. The helper's own frame should cover it, but I need to confirm it still counts as a short touch and not a drag. The assertions stay as they are: Item08/01 goes off, and the Item06/00 and Item07/00 defaults come back. They pin the outcome.